When an edited object's own tree node holds a VELICINADATA, its history entry records no database id. This happens because the check looks at the parent node's type rather than the object's own node. The history entry should carry the id whenever the edited object is itself a VELICINADATA, so the change can be traced to the right database record.

The branch builds a mark using DejCelouZnackuPromennych. It then decides whether to fill databaseId by calling JeTridaZdedena on the type of OwnerTreeNodeStructure.Parent.Tag. Inside that branch, though, it casts CurrentData itself to VELICINADATA and reads IDVDatabazi. So the guard checks the parent while the cast targets the current object. Two things go wrong. A VELICINADATA whose parent is not one gets a null id. An object whose parent is a VELICINADATA passes the guard and then the cast can fail.

The fix is to test OwnerTreeNodeStructure.Tag, the object's own node, so the guard matches what is cast. I considered casting the parent's tag instead, to keep the parent check. But the id belongs to the edited object, so the guard should follow the object. I also need to update the comment above databaseId, which still says the value depends on the parent check.

I'm assuming the node's Tag is CurrentData itself; that still needs a look. If so, the cast is safe. A node with no parent also no longer hits the Parent access in this guard.

Tests should cover:
- a VELICINADATA under a non-VELICINADATA parent gets its IDVDatabazi stored;
- a non-VELICINADATA child of a VELICINADATA keeps a null id and does not throw.